Two test classes in the Tests namespace each carry their own copy of the same helpers: one for running a calculator through BaseCalcLoad, one for building a person packet with a state code, and one for building the CA paycheck input. If the fixtures drift apart, the two suites quietly test different scenarios. The helpers should be defined once and shared by both classes.

This test class has private static Calc, Person and PaycheckIn helpers. Calc makes a fresh output Packet, calls BaseCalcLoad.Invoke with RPath, and returns the packet. Person sets ClientStateCode. PaycheckIn fills in a full paycheck scenario: CA, $2,000 biweekly, $100 pre-tax now and $200 revised, a $10,000 fund at 6% for 10 years with 2 years of waiting. The Calculators class already has Run, Person and PaycheckIn with the same bodies, but they are private. I am making those internal and turning these three helpers into thin forwarders. The other option is to delete the local helpers and change every call site, but forwarding keeps the test bodies as they are.

The risk is that the two PaycheckIn copies might not match exactly. I need to check every key and value in Calculators.PaycheckIn (NewEmployeeAmt, RetFundValue, RetFundRoR, YearAccumulate, YearWait, the withholding and FICA amounts) against this copy, or assertions here could start failing. Once I switch, RPath in this class may no longer be used and can probably go. The existing tests in both classes should still pass unchanged. That is the check that the shared fixture matches.